The analogue poll messages check that their shopping list requests analogue points by comparing against MedinaMessage.eMedinaPointType.Analogue. The point ranges are typed with the Medina namespace's PointType enum. These checks and their error messages should use that one point-type enumeration, so the message classes agree with the shopping list types and keep compiling as other code moves to Medina.PointType.

In three places this file rejects a shopping list whose first point range, PointRanges[0].PointType, is not analogue. Two of them are in the message constructors that use m_ShoppingList and build the error text from _messageName. The third checks a shoppingList parameter directly. Each one compares against MedinaMessage.eMedinaPointType.Analogue and puts that enum value's ToString() into the ArgumentException text. Related code, such as PointListPoll and the trend-data switch, is moving to Medina.PointType. Keeping a nested enum on MedinaMessage alongside it means the comparison leans on two enums lining up, and that is fragile.

I'll switch the comparisons and the message text to PointType.Analogue. Inside namespace Medina the short name should resolve, though it is worth checking that no other PointType in scope shadows it. The exception text then uses PointType.Analogue.ToString(). I expect that to still read "Analogue", but that depends on the member name, so it needs confirming. The sibling ReadAnalogueInputs poll class gets the same treatment. A test should build each message with an analogue list and expect success. It should also pass a non-analogue first range, for example PulseCounter, and check for an ArgumentException with the parameter name "shoppingList" and message text naming both types.